On the fiscal register settings form, a user can pick a communication folder on the communication pane, such as one holding Easycomm.exe for a TSL printer type, and confirm the form. This chosen folder should be kept in the register's U_CALLAZA_DIR field. Nothing currently checks that this works.

Only a test is added, so the production code for the communication pane is taken as given. What needs pinning down is that the path picked in the folder prompt ends up stored in U_CALLAZA_DIR for register 1. The test drives the add-on the way a user would through AddOnProcess.Run. It logs in as manager with "2", opens the menu CALLAZA_RP_NastavPokl, and presses the CALLAZA_FKOM tab on form CALLAZA_FDREGPO_1. It then selects TSL in CALLAZA_CITP, answers the folder prompt with the EasyComm path, and presses button 1 to confirm. The two empty answers that follow probably dismiss message boxes; how many appear still needs a check against the form's flow.

The folder is set up beforehand with an empty Easycomm.exe. The form probably checks that the executable exists before it accepts the folder, and without the file the save might fail for a reason unrelated to this test. I build the path with Path.Combine under p.Folder so that the value compared is exactly the string that was entered. For the check I reuse the existing Register(p, 1) helper rather than writing a new query. RegisterFixture.Registered sets up the register row first.